The data check crashes when the photo folder holds a file whose name is shorter than three characters, such as a file named "a". Such a file should instead be reported as a bad file name, like any other malformed photo name, so the check can finish.

In FrmDataCheck the photo-folder loop calls Substring(1, 2) on each file name and passes the result to IsNumeric. Substring throws when the name is under three characters, so the whole check fails on one stray short file and never lists its rows. What I want is for a short name to fail the test and add the usual "ファイル名称が正しくありません" row.

I could guard with a length test before the Substring, but Mid(name, 2, 2) already returns fewer characters, or an empty string, for short names. IsNumeric then probably returns False, and the existing branch reports the file. That keeps the single condition and its meaning for normal names: positions 2 and 3 still decide. I need to check that Mid on a one-character name returns "" without throwing, and that IsNumeric("") is False. A two-character name yields one character, which can pass if it is a digit. That does not match the updated comment, which says a shorter name's fewer characters, or none, fail too.

The second check in the loop runs on its own, so the same file can still add a second row with the same message. A test should put a one-character file "a" in PHOTO_PIC, run the check through FrmOutputSelect, and confirm the bad-name row appears instead of an exception.